The launcher's registry lookups for ZwCAD open HKLM keys and never release them. Every call to find a compatible ZwCAD version, and every call to read its install location, leaves open registry handles behind, one for each version, language and Applications key it walks. These should be closed as soon as each lookup is done. Handles should not pile up when the launcher probes repeatedly, and results must stay the same.

Right now GetCompatibleZwCAD gets the ZwCAD root key from RegistryHelper.GetRegistryKey. It walks the version subkeys in descending string order, opens each language subkey, then opens its Applications subkey to look for AppName, compared case-insensitively. Each OpenSubKey returns a RegistryKey that wraps an OS handle, and none of them is disposed, so the handles live until finalization. The location lookup has the same leak: it opens Software\ZwSoft\ZwCAD\{verlang} under HKLM, reads "Location" and drops the key.

I plan to use C# 8 using declarations rather than nested using blocks or try/finally. They keep the current shape and indentation, and they dispose at the end of the enclosing scope. Inside the loops that means each versionKey, languageKey and appsKey is closed at the end of its own iteration, and on an early return as well. OpenSubKey can return null, and a using declaration on a null reference is simply skipped, so the existing null checks still hold and the location lookup's key?.GetValue stays correct. The value is read before the scope ends, so disposal cannot affect it. The AutoCAD lookup in OwnACCL has the same pattern and gets the same treatment: the inline OpenSubKey(product) call goes into a disposable local. A test would probably check that lookups still return the same "version/language" string and location for a sample registry layout, and null when nothing matches.